The taxonomy picker's code is hard to follow. The dialog result sits in a variable called `flag`, and the duplicate check uses a lambda parameter with the same name as the local it assigns. Rename these so the intent reads clearly, without changing behaviour.

The handler opens a multiselect dialog for taxonomy zip files and stores the nullable result in `flag`. That name says nothing about what it holds. For each chosen file, it looks up an existing entry in Taxonomies with SingleOrDefault, matching on FullName. The lambda parameter is named `taxonomy`, the same as the local that receives the result. A reader has to work out which `taxonomy` is meant where. I rename the result `dialogResult` and the lambda parameter `existing`. I leave the local `taxonomy` alone, because the null check and the Add below still read naturally with it.

The page view model that picks a single import file uses the same `flag` pattern. I rename it there too so the two dialogs read alike. Behaviour stays the same: GetValueOrDefault, the full-path match and the uniqueness comment are untouched. Any existing tests of adding and skipping duplicates should still pass unchanged.